When the scene loader reports that its scenes are loaded, the additive scenes are not actually loaded yet, so listeners that look at them find nothing. Listeners should hear about it only once the scenes are really there. They should also be able to add or remove themselves while handling the notification without an exception.

Right now the loader starts the additive scene loads and then loops over listeners, calling onScenesLoaded in the same call. Additive loads only finish on the next frame, so any listener that queries the loaded scenes sees a stale set. The existing comment also warns that a listener which adds or removes itself inside onScenesLoaded modifies the list mid-foreach and throws. I'd rather fix that than keep documenting it.

I'll move the notification into a coroutine started with StartCoroutine. It yields one frame and then iterates a ToArray copy of listeners, so self-removal is allowed. Waiting on each load operation would also work, but one frame matches how additive loading completes here, and the code stays short. Because the notification is deferred, a listener added right after the load call still gets notified. That is probably fine, but callers that relied on the synchronous call should get a look. A test should launch the world, register a listener, step until it fires, and check that the scenes it records are "Loading, Services, CrashReporting".